The sea passage summary contract in the voyage reporting namespace is an empty class today, so callers have no way to carry a passage's origin and destination ports, countries and dates, its total distance, vessel profile type, or the bad-weather details recorded along the way. Give it those fields so the passage can be reported.

Right now SeaPassageSummary is an empty class, so anything that produces or consumes it gets no data through it. Several other contracts in this namespace are being filled in the same way, with plain auto-properties, so I follow that convention rather than adding constructors or behaviour. The fields I need are the "from" and "to" country code, date and port name, TotalDistance, VesselProfileType, and a WeatherDetail list of VoyageActivityBadWeatherDetail. I make the dates DateTime? and the distance float? because a passage can still be open or not yet measured. That means adding using System and System.Collections.Generic.

One edge case is that WeatherDetail is not initialised, so it stays null unless the producer sets it. I leave that to consumers, as the sibling contracts do. VoyageActivityBadWeatherDetail needs to exist in the namespace with its own members, and it probably needs a look. A test should round-trip a serialized summary, covering null dates and distance and a populated weather list, so the property names and nullability are pinned down.